The editable label controls misbehave. Pressing Enter, or the other path that should end editing, sometimes leaves the text box open without saving. Pressing Escape cancels, but the typed text stays in the hidden edit box. The hover highlight can restore the wrong colour when the mouse leaves. Committing, cancelling and the hover colour should all work reliably.

In the m_TextBox/m_Label control, Enter and the other commit handler both set this.ActiveControl = m_Label. They count on the text box losing focus so that OnTextBoxLostFocus commits the text and shows the label again. A Label is probably not selectable, so that assignment may not move focus, and the commit never runs. I will call OnTextBoxLostFocus(m_TextBox, e) directly so the commit and the switch back to the label happen every time. On Enter I still set Handled and SuppressKeyPress. I need to check whether OnTextBoxLostFocus copes with a second call when real focus loss follows later, for example by ignoring a text box that is already hidden. Tests should cover Enter and the other commit path, checking that the text is saved and the label is visible.

In the other control, Escape calls HideEditBox but leaves the cancelled text in _edit. I will reset _edit.Text to Text first, so the next edit starts clean and nothing cancelled is kept. For the hover colour, defaultColor is captured only in the handler that sets the Highlight colour, and OnMouseLeave restores it. If that handler has not run, defaultColor may be stale, so I will also capture it in OnMouseEnter when _editable is set. A test should reopen the editor after Escape and check the hover colour after enter and leave.